In the Solutions explorer, double-clicking a node that is already selected, such as a report just saved, should open it. Under Mono, the first press of the double-click begins a rename and the second press lands in the edit box, so the report does not open. Double-click should open the item, and a single click on the selected node should still start a rename after the usual delay, as on Windows.

In SolutionSource the BeforeLabelEdit handler only cancels the edit for certain node kinds through its Select Case. Otherwise it lets the edit begin. On Mono the TreeView starts label editing at the mouse press on an already-selected node, not after a pause as Windows does. The second press of a double-click then goes into the edit box and NodeMouseDoubleClick never opens the report. Toggling LabelEdit around the double-click would not help, because the first press has already started the edit by then.

My fix is to act in BeforeLabelEdit only when the edit was not already cancelled and the left button is down, which marks a mouse-started edit. In that case I cancel it, remember the node, and start a WinForms timer set to SystemInformation.DoubleClickTime. Keyboard- and code-started edits (F2, BeginEdit) happen without the button down, so they pass through unchanged. On Tick I stop the timer and call BeginEdit only if LabelEdit is still true and the remembered node is still SelectedNode, which covers a selection that moved in the meantime. NodeMouseDoubleClick must stop the timer first so no rename follows the open. The timer field needs to be declared WithEvents in the class. A test should use a real double-click on the saved, selected report and check that it opens without editing, then check that a single click does begin a rename.